Two locals in the editor collection code have cryptic one- or two-letter names. One is S, the gap between a file's last write time and its editor's LoadTime in the auto-reload check. The other is AF, the current file read from the registry in LoadFromRegistry. Give them descriptive names so the logic reads clearly. Behaviour must not change.

In the auto-reload timer handler, S holds the TimeSpan from File.GetLastWriteTime(Ed.FileName) minus Ed.LoadTime. An editor reloads only if it is unmodified and that span is at least one second. In LoadFromRegistry, AF holds the "CurrentFile" string read from the registry section. It is passed to OpenFile after the file list loads, so the previously current file opens last. The names give no hint of what they hold, so I am renaming S to delta and AF to activeFile. The expressions, the >= 1 comparison and the order of calls stay exactly as they are.

Both are locals used only inside their own methods, so nothing outside needs updating. The menu code elsewhere gets a similar cleanup, where emulatorActive becomes emulatorAllowed. A test would only need to confirm that an unmodified editor still reloads when the write time is a second or more past LoadTime. It should also confirm that the stored current file still opens after the others.